The GeoSuite main form's using directives point at the old namespace layout. They still refer to dortavel.geodesy.transint and dortavel.geodesy.topometric, and they import namespaces that are no longer needed. After the namespace reorganisation, the form should compile against the new locations and import only what it actually uses.

The main MDI form in dortavel.geodesy.geosuite imports dortavel.geodesy.transint and dortavel.geodesy.topometric. Those namespaces are probably being moved under the geosuite tree, to dortavel.geodesy.geosuite.transformer.transint and dortavel.geodesy.geosuite.topometric. Once the types move, the old using lines no longer resolve and the form fails to build. I can simply retarget the two directives. Adding aliases or keeping forwarding namespaces would only hide the old layout and leave it in place.

While I'm in the file, I'll drop the imports of dortavel.geodesy.geosuite.common, dortavel.geodesy.geosuite.formatter and dortavel.geodesy.instancemanager. I believe the form no longer references them, but I still need to confirm that by building, because anything that still depends on them will break the compile. The other files that reference the moved namespaces need the same retargeting. A clean build of the solution is the real check here, plus a quick launch to confirm the main form still opens and docks its windows.